The MAC-address regular expression appears twice: once when parsing the netsh hosted-network client list, and once when parsing the ARP table to find a client's IP. The copies could drift apart. A single shared definition that both parsers use is wanted, with matching behavior left unchanged.

Right now FLYFI_SHARE_ADMIN parses the output of "netsh wlan show hostednetwork" with a pattern that has a literal MAC subexpression, (?:[0-9A-Fa-f]{2}[:-]){5}[0-9A-Fa-f]{2}. The class that looks up a client IP runs "arp -a" and repeats that same subexpression by hand. The [:-] separator exists because netsh prints colons and arp prints dashes. If that detail is fixed in one place and not the other, the two parsers start disagreeing about what a MAC is.

I'll move the subexpression into an internal const string, MacPattern, on FLYFI_SHARE_ADMIN. Each caller concatenates it inside its own capturing group. The line anchors and the IP prefix stay local to each caller, because they describe each command's output, not the address itself. Making it internal lets the ARP class reach it without making it public API. The shared piece uses a non-capturing group, so Groups[1] for netsh and Groups[2] for arp keep their current numbering. A test should check that both colon and dash MACs still match, and that the captured group indexes are unchanged.